The search filter drop-downs on several screens, including the incomplete-resource list, do not reliably start on the intended entry. Patron, priority, budget and similar filters are meant to open on the "9999" all entry, and location on the signed-in officer's own location. When the stored value does not match a list item, for example because its type differs or the officer's location is missing from the list, the box can open blank or on an arbitrary row. Searches then run with filters the user never chose. Every one of these defaults should land on the intended item, and behave predictably when it cannot.

Today each loader in UcResourceNoComplete binds a DataTable to its combo box, sets DisplayMember and ValueMember, then assigns SelectedValue directly. It uses the string "9999" for cmbPatron, cmbSearchPriority and cmbSearchBudget in both branches of each loader. For cmblocation it uses whatever objClass.GetOfficerLocation(Users.UserID) returns. Any exception lands in the catch, which shows a "06.<formID>.<n>.1" message.

The weakness is that a SelectedValue assignment gives no feedback. The combo box compares the value against each item's ValueMember value. If the ID column comes back from the database as a number, the string "9999" probably never matches. The box then keeps whatever position binding left it in, or none, and nothing reports it. The location default is more exposed still. GetOfficerLocation may return Nothing, an empty value, or an ID that is not among the loaded locations, and the outcome differs with each. Because the all row is appended after the data rows, a failed selection does not even fall back to the all entry. The filter quietly starts on something else.

The same pattern is copied across many user controls: UcResourceNoACQ, UcManageMember and UcWaitExtend, plus the row-selection handler in UcResourceNoACQ that sets cmbMatType and cmbNoAcq from row data. Patching each call site with its own conversion or guard would spread one rule across dozens of places, and they would drift apart. I would rather route every one through a single shared SelectValue(combo, value). It would compare against the bound items in a type-tolerant way and define one behaviour for a value that is not found. Where it lives needs a look, so that all these partial classes can reach it without qualification, probably a common module. The call sites keep their current shape, so the change stays mechanical and easy to review.

Edge cases for the helper come next. A Nothing or DBNull argument must not throw. A value with no matching item needs a deliberate result, not one that depends on binding order. The comparison should handle numeric versus string IDs, and surrounding whitespace is probably worth trimming. Formatting and display must not change. The helper should also not raise SelectedIndexChanged handlers more than a plain assignment already would, since some screens may react to that event. Whatever it does on failure should not swallow real binding errors that today reach the catch and its error code.

In this file there are seven call sites: the two branches of each "9999" loader and the one location assignment. I need to check the other screens for remaining direct SelectedValue assignments, including cmbFreq's "x" default in UcManageMember. I also need to make sure no loader relies on the old silent-failure behaviour.

A test should bind a DataTable whose ID column is numeric and whose last row is the all entry, then call SelectValue with "9999". It should assert that the all row is selected. A second case passes an ID absent from the table and pins down the chosen fallback, and a third passes Nothing. A string-typed column should still select as before. For location, a test should cover the officer ID being present and being absent.